Each time the PO profile input module is initialised, it attaches its handlers to static property descriptors again and never detaches them. After the screen has been opened several times, changing the integrated-add or organisation flag, editing a profile name or creating a new profile runs the logic once per module ever opened. That logic also runs against modules that are already closed, and those modules are kept in memory. Each event should be handled exactly once, by the module it concerns. The existing rule that the initial organisation flag set during initialisation is not handled must still hold.

Right now `OnInitialized` sets `IsOrganization = !IsIntegratedAdd` and then attaches four handlers. Two go on `IsIntegratedAddProperty.Changed` and `IsOrganizationProperty.Changed`. The other two go on `UIPOProfileView.UIPOProfileViewInstance.SetDefaultValues` and `POProfileView.NameProperty.Changing`. All four are instance methods bound to `this`, and they are registered on static descriptors. The class's own comment says they are not removed anywhere. So every initialised `InputPOProfileModule` adds another copy. The descriptors then hold a reference to every module ever created, and every raise fans out to all of them. Any one module's flag change or name edit runs the instance logic of modules it has nothing to do with.

The cleanest fix is to attach once per type, in a static constructor. Each raise then goes to the module it belongs to, through small static forwarders. For the two flag descriptors, the `sender` is probably the module instance that owns the property, so the forwarder casts `sender` to `InputPOProfileModule` and calls the existing instance handler on that module. For the two view events, the event args carry `e.EntityView`, so I route through `e.EntityView.Module` cast to `InputPOProfileModule`. The instance handlers stay as they are. Only the way they are reached changes.

I considered keeping per-instance subscription and adding a matching `-=` on close. That depends on a reliable teardown hook, and I would still need to check whether one exists and always runs. It would also leave the descriptor holding live modules between open and close. Unsubscribing and resubscribing inside `OnInitialized` does not solve anything either, because only the newest instance would be served. Static forwarders hold no module references at all, which removes the accumulation by construction.

One behaviour has to be preserved. Today the flag handlers are attached after the initial `IsOrganization` assignment, so that first set is not handled. Before `OnInitialized`, a module's own flag changes are not handled at all. With static subscription, the handlers would be live from construction. So I add a private `_flagHandlersActive` field, set to true in `OnInitialized` right after the initial assignment, and the flag forwarders skip modules where it is still false. The name-changing and default-values forwarders are not gated. A module could now see those events from its own views before it is initialised, which it previously would not. I still need to check whether any view raises them that early.

For edge cases, a `sender` that is not an `InputPOProfileModule` is ignored. So is an `EntityView.Module` that is null or belongs to another module type. Since `POProfileView.NameProperty` is static, other modules using that view will also raise through this forwarder. Before, every live `InputPOProfileModule` reacted to those edits; now none do, because their module is not one of ours. That is the intent, but it is worth checking that nothing relied on the old cross-module reaction.

A test should open two or more modules and change the organisation or integrated-add flag on one. The instance handler should run exactly once, on that module only, and the count should not grow after more open/close cycles. It should confirm that the initial assignment in `OnInitialized` does not invoke the organisation handler. It should confirm that a name edit and a default-values raise reach only the module owning the view. Finally, a closed module should become collectable once nothing else references it.